The ladder-spawning code in LevelGeneration declares ladderClone in one statement and assigns it in the next. This happens in each of the three branches that spawn Ladder, Ladder1 and Ladder2. The split adds noise and invites the variable to be used before it is assigned. The declaration and assignment should be tidied into one statement, with no change in behaviour.

Each of the three branches does the same thing. It builds intPos from distPlayer and heightPlayer, then increments both. Next it declares a GameObject ladderClone with no value, and only on the following line assigns it the result of Instantiate on the prefab cast with "as GameObject". Then it sets the clone's position. Nothing happens between the declaration and the assignment, so the split serves no purpose. I'll fold it into one initialized declaration in all three places. I'm keeping the "as GameObject" cast and leaving the order of the position and counter updates exactly as it is, so the spawned ladders land in the same spots.

I could go further and merge the three near-identical branches into a helper that takes the prefab. That would change structure rather than just tidy it, so I'm leaving it alone. This is the same kind of cleanup I'm doing elsewhere, such as collapsing the jumpTime assignment in Warrior. A check should confirm that the ladders still spawn at the same positions as before.